Two tests in the BELMETRO.Tests class each spell out, step by step, how a user makes a sheet file from the seed template 记录表. That template sits under 常用表格 in the template tree. The steps are: find the tree, select the node, answer the NewSheetFile dialog with the name 记录一, and double-click. If this flow changes, both copies have to be edited in the same way. The steps should live in one place that both tests use, so the flow can be read and changed once. Neither test should change in what it checks.

Two tests walk through the same flow for making a file from the seed template. TheSeedSheetTemplateMakesAFileUnderItsFolderThatKeepsWhatIsTypedAndTheFoldersNextTemplateJoinsThatFolder and AFolderATemplateMadeBesideTheRootsFilesStaysAfterARootFileMovesPastIt both do the following:
- look up the TreeView named "aup" with Find<TreeView>;
- select the 记录表 node under 常用表格;
- set onDialog so that, for a NewSheetFile, it types 记录一 into txtNames and clicks btnOk;
- invoke OnNodeMouseDoubleClick on the tree with a left-button, two-click TreeNodeMouseClickEventArgs for the selected node.

The two copies are identical, so they can drift the moment someone edits one and not the other.

I want a private helper on the test class that takes the MainWorkAreaFrom and does exactly those steps. The first test needs the tree afterwards: it reads templates.SelectedNode.Name to build the group guid with the "_00" suffix. So the helper should return the TreeView rather than void. The second test ignores the tree and can discard the return value.

I considered moving Open() into the helper as well, but I won't. The first test has to add the extra 检查表 template row (Guid "tpl2", same ParentId and FileTypeId as the seeded row) before the work area opens, so the tree loads it. If the helper opened the area itself, that ordering would be lost, or I would need a callback parameter. Passing the area in keeps the setup order in each test's own hands. I considered a parameter for the typed name too, but both tests use 记录一 and nothing else needs it now.

A few ordering details matter. The onDialog assignment must still happen before the double-click call, because the dialog opens during that call. SelectedNode must still be set before the event args are built, because they read it. Both hold if I keep the statements in their current order inside the helper. Since onDialog is a field, the handler stays set after the helper returns, just as it does now when the steps are inline. The rest of each test stays as it is: the first test's reads of group, made and folderRow, and the second test's Select, menuItemDown_Click and menuItemUp_Click.

A short doc comment on the helper should say what it does and what it returns, so readers don't have to open it. This is a test-only refactor. The check is that both tests keep passing with the same assertions. Nothing new needs pinning down, because the assertions already cover the file made under the folder and the folder staying put after a root file moves.